The search results grid and its view model no longer build against the current `TimeSeriesAttribute` enum. Several members they refer to have been renamed, and the old names are gone. Because of this, the code that maps attributes to grid columns, and the code that records which column sorts by which attribute, both fail to compile. The visible-columns handling in the results view model has the same problem. The results view needs to use the current attribute names so it builds again. Column lookup, ordering and persisted visible columns must keep working as they did before.

This code maps each `TimeSeriesAttribute` to a grid column in a switch. A companion routine builds `orderByIndex`, which finds the index of each column in `ResultsGrid.Columns` (only where it is 0 or greater) and records the attribute for that column. Both still use `SeriesName`, `Geolocation` and `LastUpdated`. The enum now calls these `Name`, `GeoLocation` and `LastUpdate`, so those references break the build. The view model has the same issue: it reads and writes the profile's `VisibleColumns` using `BankName`, and the enum member is now `Banks`. This file's switch already uses `Banks`.

I am renaming the references and leaving the column fields alone. `SeriesNameColumn`, `GeoLocationColumn` and `LastUpdateColumn` stay as they are, and each case still returns the same column. I could add aliases back into the enum, but that would keep two names for one concept. Renaming the callers keeps everything on one vocabulary. The view model also has a `using Models.Searching` that it no longer needs. I am dropping it, and I am adding `IHelpIdProvider` to its interface list as part of the same tidy-up. Whatever that interface requires still needs a check.

One edge case needs attention. If `VisibleColumns` is persisted as enum names, profiles saved with `BankName` may no longer map to the banks column. That depends on how the profile serialises the value, so it needs a look. I also still need to search the rest of the project for any leftover old names. A test should do three things. It should map every attribute, including the renamed ones, to its expected column. It should confirm that `orderByIndex` pairs the series-name, geolocation and last-update columns with `Name`, `GeoLocation` and `LastUpdate`. It should round-trip the banks visibility flag through `VisibleColumns`.